Auto-printing currently fires from inside the composite-building routine whenever the selected event has AutoPrintAfterCapture set and the run is not a regeneration. That couples printing to composition, so callers can't decide when, or whether, a print happens. Composition should only build, save and preview, and callers should own printing.

Today the composition method renders the composite against a printer profile snapshot and saves it. On the preview path it also starts video creation and cloud sync in the background. Then, if SelectedEvent?.AutoPrintAfterCapture is true and isRegeneration is false, it calls PrintWithProfile(printProfileSnapshot). The guest-filter branch never prints. Hiding the print inside this routine means any caller that composes also triggers a print as a side effect, and the isRegeneration check is doing double duty to suppress it. I'll drop that block and update the header comment and the guest-filter comment so they no longer promise auto-print.

The callers then have to take over. They probably need the same profile snapshot the composite was rendered with, so prints match the render, and they must keep skipping regenerations and guest-filter mode. That caller work lives elsewhere and still needs a look. A test should confirm that composing never prints on its own. It should also confirm that a first capture with auto-print enabled prints once, from the caller, while regeneration does not print.